The frame data for a map marker is a bare four-slot tuple. Callers pull out the plate, rim, edge and accent as Item1 through Item4, so each use means recalling which slot holds what. The local names in the frame builder also disagree with what the badge calls each piece. Please make these pieces readable by meaning throughout, with no change to how markers look or behave.

Right now MarkerArt.Frame returns an unnamed (Sprite, Sprite, Sprite, Color32), and MarkerBadge reads it positionally. Item1 goes to the plate Image, Item2 to the "State outline" child, Item3 to the "Interaction edge" child, and Item4 becomes the accent colour. Only the summary comment on the frames array records that order. The builder makes it worse: its row arrays are named withOutline, plate and outline, yet they produce the plate, rim and edge sprites. So "plate" means the rim there and the plate in the badge. A reordering or mix-up would compile and silently swap sprites.

I'll give the tuple element names Plate, Rim, Edge and Accent on both the frames field and the Frame return type, so the two match exactly. Then MarkerBadge reads frame.Plate, frame.Rim, frame.Edge and frame.Accent. I'll also rename the builder's locals and row buffers to plate, rim, edge and plateRow, rimRow, edgeRow. Named tuple elements are a compile-time layer only, so storage, slot order and the drawn pixels stay as they are. I'm choosing this over a new struct because it keeps the change small. Any other callers still using ItemN keep compiling, but I should check for them and move them to the names. No new test is needed beyond checking that the badge still puts each sprite on the same child.